The Module1 helpers that handle shared-pointer slots, CStringW vectors and string pass-throughs have short names such as ctu, cvh, cuq and cxf. Nothing in those names says what the method does, so every caller has to open the body to learn whether it reads a pointer, moves ownership or just returns its argument. I want these helpers to have descriptive names, with methods that do the same thing on different slot types sharing one name. Behaviour must not change at all, and every call site across the partial class has to keep compiling.

Each of these helpers does very little. ctu, ctw and ctx read the first 32-bit word of a std.dt, std.dv or std.dw slot as a pointer to CCaptionOptions, CEffectSettingsShadow or CEffectSettingsBorder. cvh, cvi, cvj, cvk and cvz copy the two words out of _Right into b and then zero _Right's second word, and probably its first word too. That is a move of a shared handle. cxe through cxi store a raw object pointer and a count-block pointer into the two words of an el, dt, du, dv or dw slot. cxe's doc comment says any count adjustment is the caller's job. cup and cuq return their CStringW argument unchanged. cvn has an empty body. cuh forwards a CStringW range to buv after casting b to std.ec*. The problem is only naming. Three-letter names give a reader no hint, and the bodies are short enough to rename without any risk.

Where methods do the same work on different slot types, I give them one name and let C# tell them apart by the pointer type of the first parameter. So the readers become GetSharedObject, the moves become MoveSharedFrom, and the pointer/count setters become SetSharedPointerAndCountAlt. I could give each one a type-specific name instead, such as GetCaptionOptions, but that would grow the name count with no gain. std.dt*, std.dv* and friends are distinct types, so overloads resolve cleanly. This also matches how sibling files group the same slot types under SwapSharedBase and ConstructEmptyShared. The accessor for the std.du slot, which returns a CInteropColor pointer, sits between the renamed readers. I leave it alone for now, so GetSharedObject has no std.du overload yet.

Overloading does not work for cup and cuq. They have identical signatures and identical bodies, so one name cannot hold both. They become PassThroughString and PassThroughStringAlt. I am probably using the "Alt" suffix on the setter family for the same reason: another set with the same parameter lists is likely to take the plain name, and keeping the suffix avoids a clash later. cvn becomes OrphanRangeNoOp, which says plainly that it does nothing. cuh becomes CopyRelocateElements after what it hands to buv.

The main risk is at the call sites, because Module1 is spread across many partial files. Every use of the old names has to be updated in the same step, or the build breaks. Overloads also add a compile-time hazard. Any call that passes a bare null, or a pointer whose type is only settled by a cast, may now be ambiguous or pick a different overload. Those calls need a look. A new name could also collide with a method of the same name and parameter types already declared in another partial file. The other renames under way, such as VectorCapacityEndField and VectorNoOp, need the same check.

I do not change any body. Pointer arithmetic, the 32-bit word layout and the buv call all stay as they are. The rename should therefore show no difference at runtime.

Compiling the whole class is the first check, because it catches missed call sites and overload ambiguity. Beyond that, a small test can lock the semantics the new names promise. GetSharedObject should return the first word of the slot. MoveSharedFrom should leave the source's second word zero and give the destination the source's old values. SetSharedPointerAndCountAlt should store both pointers exactly as passed, with no count change. The PassThrough pair should return the same address it receives.